Photon data pushed while the LINTag V1 file writer is being disposed, or while its file is closed or rotated, can reach a file that is already closing or closed. Shutdown and rotation need to finish cleanly, with no stray writes and no crashes from in-flight packages.

Today PushPhotonsIncrement checks photonsFile_ for null before it takes _lock, then handles firstPhotonPackage, and only then locks and writes. So the file can be closed or swapped in the window between the check and the lock. The doc comment even says so. Dispose cancels _cts and then calls closeCurrentFile with no lock at all. A listener still working through a DataPack can therefore write into a file that closeCurrentFile is tearing down.

I will move the null check inside the lock so the check and the writes are atomic. I will also wrap the closeCurrentFile call in Dispose with the same _lock, so the two serialize. Rotation paths that call closeCurrentFile probably already lock, but I still need to check that, because locking in Dispose must not nest into a deadlock if closeCurrentFile takes the lock itself. The firstPhotonPackage flag stays outside the lock. It has no effect yet, so I am leaving it alone.

A test should push packages from another thread while calling Dispose, and assert that nothing throws and that pushes after close return quietly.